Exporting a large DataTable to an .xls file goes wrong once the data no longer fits on one sheet. The per-sheet row limit is set for the newer Excel format, not the 65,536-row .xls format. When rows are split across sheets, rows near sheet boundaries and the remainder can end up duplicated, dropped or misplaced. Each data row should appear exactly once, and every sheet should fit within .xls limits.

The helper builds an .xls workbook but caps each sheet at `EXCEL03_MaxRow = 1048575`, which is one less than the newer format's row count. An .xls sheet holds only 65,536 rows, so a large table would overflow a sheet instead of being split. I'll set the cap to 65,535 so those data rows plus the header fill exactly one sheet, and update the doc comment and the worked example (150,000 rows gives Sheet10, Sheet11 and a remainder Sheet12) to match. The split arithmetic also needs fixing. `DataWrite2Sheet` appears to take an inclusive end row. The full-sheet loop passes `i * EXCEL03_MaxRow + EXCEL03_MaxRow` as the end, so one row probably lands on two sheets. The remainder call is worse. It subtracts 1 from the remainder count, starts one row too late, and passes that count as the end row rather than an index.

I'll keep the page/remainder structure. Each full page will end at `i * EXCEL03_MaxRow + EXCEL03_MaxRow - 1`. The remainder sheet will run from `dt.Rows.Count - lastRowCount` to `dt.Rows.Count - 1`, with `lastRowCount` being the plain modulo. One edge case: when the row count is an exact multiple of the cap, the remainder range is empty (start is past end). I still need to check how `DataWrite2Sheet` handles that and whether an empty trailing sheet is acceptable. Tests should use counts such as 2×65,535+k and exact multiples. They should assert that each sheet's row count is at most the cap, that no row is duplicated or skipped, and that the total equals the table's row count.